Some of the menu-building helpers in this table are hard to follow. The back button hard-codes the B-pad code as a bare cast number although the named pad constant exists. The battle status frame keeps its part indices and bar object in locals called `ii`, `ee` and `m`. The action-button helper casts literals that need no cast. I want these spots to read clearly, with meaningful names and the named constant, and no change to what the menus do. The button codes, slot mappings and shake callback must stay exactly as they are.

`Sub_BackButton` picks its button code with a ternary: 1024 when `bExternalToggle` is set, and otherwise `(short)32`. The comment above it already calls 32 `PAD_B`. Writing the number a second time means a reader has to trust that the comment and the literal agree. I want the else branch to use `PAD_B` itself. The ternary's other branch is a `short`, so `PAD_B` has to be a short constant, or at least one that converts cleanly in that expression. I still need to confirm its declared type and that its value is 32. If it turns out to be an int field that is not const, the expression will not compile as a short and I will have to keep a cast.

In the battle status helper, `item.AddParts(p, false)` returns the part index of the frame. That index is then passed to four `SetTableForItemParam` calls covering name, HP, red and MP. Its local is named `ii`. The bar's index is `ee` and the `BattleBar` is `m`. None of these names says what it holds. I will call them `frameNo`, `barNo` and `gauge`, which mirrors the `no` naming used elsewhere. The comment about slot 5 holding the `BattleBar` object instead of a part index already explains the odd one out. With the new names that contrast becomes obvious at the call site. I also want to drop the `MenuPortItemTable.` qualifier on the declared type. The method lives inside `MenuPortItemTable`, and the constructor call next to it already uses the bare `BattleBar`.

I prefer renaming to pulling these into small helper methods. The order of the `AddTextMesh` calls is tied to param slots 1–4, as the existing comment says. Keeping the sequence inline and untouched is the safest way to respect that coupling.

In the action-button helper, `SetTableForItemParam(buttonId, (short)0, no, 1)` and the `(short)1` call next to it are the only places that cast the slot argument. The battle frame calls pass plain literals in the same position. Constant int literals that fit into `short` convert implicitly, so removing the casts should bind to the same overload. The one risk is overload resolution against the variant that takes an object in the third position, which slot 5 uses. There the third argument is `no`, a `short`, and not a `BattleBar`, so the object variant should not win. I should still check the overload set to make sure of that.

Nothing outside these hunks should need edits. The renamed locals are method-scoped, and `p.m_shakeEndCallback` just moves to `gauge.RedApply`. The `bar.transform` parenting to the frame is untouched, so it keeps inheriting the frame's blinking.

A test should check three things. The back button reports 32 when not externally toggled and 1024 when it is. The battle frame's param slots 0–6 still resolve to the same part indices and text meshes. Slot 5 still yields the `BattleBar` whose `RedApply` runs when the shake ends. For the action button, slots 0 and 1 should map to text meshes 1 and 2 of the button part.